The Oficina application modules contain partly qualified references such as `Geral.FuncoesGerais`. These probably no longer resolve to `MelveLin.Geral.FuncoesGerais`, so the build breaks or binds to the wrong type. The references should point unambiguously to the intended helper without changing behaviour.

In `FormShow` and `FormCreate`, the code creates its helper with `new Geral.FuncoesGerais()`. Because the file sits in `MelveLin.Application.Oficina.Modulo`, the compiler looks up `Geral` from the innermost enclosing namespace outward. It only reaches `MelveLin.Geral` if nothing closer is named `Geral`. Probably a nearer `Geral` namespace or type now exists, which shadows the intended one. I still need to confirm exactly which one. Sibling modules in the same namespace are being changed the same way for `Geral.Modulos`, `Veiculo.Modulo`, `Fabrica.*` and `Pecas.Modulos`, so fixing only one file would leave the build broken elsewhere.

I could add a `using` directive or an alias. But a bare `FuncoesGerais` might collide with the type another module reaches through `using MelveLin.Utils.Geral`, so writing the full `MelveLin.Geral.FuncoesGerais` is clearer and matches the other files. The constructor call itself is unchanged, so behaviour should be identical. A test should pin down that the project compiles, and that `FormCreate` still initialises `DescricoesDropDown` and `ControleInputVisiveis` as before.